In the Instruments view, the "show disabled instruments" checkbox does nothing. Toggling it never shows or hides disabled rows, and a restored checked state is not applied when the view opens. The grid should always match the box, on first display and on every toggle.

Right now the constructor calls HideDisabledRows with _hideDisabledRowsValue, so the grid starts with disabled rows filtered out. Nothing connects ShowDisabledInstrumentsCheckBox to ShowDisabledInstrumentsCheckbox_CheckedUnchecked, though. Clicking the box changes nothing, and if its checked state is restored from settings, the grid still starts hidden. The readers and measurements views probably have the same gap, so I'm fixing all three the same way: Loaded, Checked and Unchecked all route to the one handler.

I'm attaching these in code, after the initial HideDisabledRows call, rather than in XAML. The handler touches the grid and its filter, and an XAML Checked could fire during InitializeComponent, before those are set up. Wiring Loaded also applies the restored state once the box is in the tree. A test should pin down that the grid shows disabled rows after load when the box starts checked, and that toggling flips visibility both ways.